The media server aggregation code has local variables that are created and then never used. One is a string list in the routine that clears tbl_delfolder. Another is a LibraryCollection in ProcGetContentList. They add noise and compiler warnings, and they make readers wonder whether some logic is missing. The code should be tidied without changing behaviour.

In the routine that runs "DELETE FROM tbl_delfolder", a List<string> named retlist is created before ExecuteNonQuery and then nothing reads or writes it. A delete returns no rows, so it has nothing to collect. In ProcGetContentList, a LibraryCollection named ncollection is created after the DataTable is taken from the adapter. The foreach over myTable.Rows that follows probably builds its results some other way, so this object looks dead too. I still need to confirm that neither name is used further down those methods before I drop them.

Deleting the declarations is the right fix. Wiring the variables into the logic would invent behaviour nobody asked for. Suppressing the warnings would leave the confusion in place. Neither constructor should have side effects, though I'll check the LibraryCollection constructor to be sure. In the same spirit, DataConverter elsewhere can return its initializer directly. No new test is needed beyond a clean build and the existing behaviour of the delete and content-list paths staying the same.